In the forming-gas scale factor code, the variable holding the pure measuring-gas viscosity is named for nitrogen even though it holds the viscosity at 100 % measuring gas (H2). The name contradicts the comment and misleads anyone maintaining the calculation. It should be named for the gas it actually holds.

The block computes `defaultmix` as the ratio of `CalculateViscosityFormingGas(100)` to the viscosity of the mix at `FormScale.EquivalenceGasTmp.MeasuringGasPercentage`. The division only happens when `visctmp` is non-zero. The comment above it says the numerator is the pure-H2 viscosity. The local that holds it is called `viscN2`, though, which suggests nitrogen. That is the opposite end of the forming-gas mix and invites someone to "fix" the math in the wrong direction.

I am only renaming the local to `viscH2` in its declaration and its one use in the division. Nothing else changes: the percentage passed, the zero guard, and the fallback to a factor of 1 all stay as they are. Because the variable is local, no other code refers to it. A test would only need to confirm that `defaultmix` keeps the same values as before for a given measuring-gas percentage.